Saving the layout throws when the user has never chosen a custom font. The font name, size and style are read straight from a user-font field that stays null in that case. Saving should still work, recording the base font when no user font is set.

When the layout dictionary is built, the DashLine and UnitMode entries are written, and then FontName, FontSize and FontStyle are read directly from mUserFont. The existing comment admits the problem: if the user font was never set, mUserFont is null and the first access throws. That aborts the whole layout save, not just the font part. The comment says DPfNSikyoFormStatus has the same pattern, so that code probably needs a look too, though I am not changing it here.

The fix is to read the font through the UserFont property instead of the field. I expect it to fall back to the base font when mUserFont is null, but I should confirm that before relying on it. Using the property is better than adding a null check at this spot, because the fallback then stays in one place, and the saved values match the font actually being shown. A test should save a layout with no user font set and check two things. No exception is thrown, and FontName, FontSize and FontStyle match the base font. A second test should check that a set user font is still written unchanged.